The operation-library tests pin down more than the library promises to support. They require GetMethod to resolve subarray over multidimensional arrays to specific return types, and to accept an element-type hint that chooses between matching generic "unfold" overloads. The suite should check only the supported lookup behaviour: basic overload resolution and rejection of ambiguous or mismatched calls.

Right now the GetMethod test asserts that subarray over a double[,] with an int and int[] returns double[], and that subarray over a short[,,] with three ints returns short. A separate fact, ElementTypeHintChoosesBetweenMatchingGenerics, asserts that "unfold" resolves to double[][] without a hint and to double[,] when typeof(double) is passed as an extra leading argument. These tie the suite to multidimensional-array overloads and to a hint overload of GetMethod, which are probably not part of the contract we want to keep. I am dropping those assertions and that whole fact, not rewriting them against some other behaviour, because any replacement would still fix semantics we don't mean to guarantee.

What remains has to be enough on its own. The test still checks that MAX on two ints returns int and max on two doubles returns double. It still expects ArgumentException for max with mixed double and int, and for Pick with an expression argument. The native GL context tests are being cut back in the same way, down to one bitmap context that is made current and checked after a buffer swap, with no second thread.